The print test for the loan plan only proves that something was printed. The 24‑month loan fits on one page, and nothing checks what the printer actually receives. A landscape plan could come out turned, drawn rotated onto a portrait sheet, or switch orientation from page two on, and the test would still pass. I want the test to print a plan long enough to span several pages. It should then confirm that every page of both print jobs reaches the PDF printer as an upright landscape sheet.

Right now the test builds a 24‑month loan, walks the plan, effective‑rate and present‑value dialogs, and expects `gedruckt` to be 2. That is probably one page for each of the two print paths. Every assertion looks at in‑app state: headers, footer text, dialog order. None of it sees the spooled output. An orientation mistake on later pages, or content rotated with a `cm` matrix inside a portrait page, is therefore invisible. Raising the loan to 60 months makes the plan run over several pages, and the in‑process count moves to 6. I also want the real jobs checked. The CI already has a PDF printer writing into ~/PDF, so I snapshot its files with `Ui.PdfDrucke()` before `Run`. Afterwards `Ui.Druckseiten(vorher, 2)` gives each new job's page sizes and flags any rotation.

The expectation is three pages of "841x594" per job with no "gedreht" suffix. That means a genuinely landscape media box and no `Rotate` or rotating matrix. The printer writes asynchronously, so the helper polls and retries while a file is still half‑written. It orders jobs by the number in the file name so that job order is stable. It returns Nothing after its wait runs out, and the assertion then fails visibly. The comparison runs after `Run` returns, so both jobs have been submitted. Files left from earlier tests are excluded by the snapshot.